Checks send their sales tax code under the XML element name "SalestaxCodeRef", with a lower-case t, where "SalesTaxCodeRef" is expected. A sales tax code set on a check therefore goes out under the wrong name. Checks should send the correctly cased name, as purchase orders should.

In the Check constructor, salesTaxCode is built as a ReferenceField whose property name is "SalesTaxCode" but whose XML name is "SalestaxCodeRef". A comment next to it says the spelling is deliberate and is what gets sent. That name is what goes on the wire. If the request is rejected or the tax code is dropped, this casing is probably why. XML element names are case-sensitive, so the mismatch in the t is enough to break it. PurchaseOrder has the same lower-case t and a comment defending it, so this is not a Check-only slip. I'm fixing both in the same change.

The fix is only the XML name string. The field's property name, its default value and its version arguments (1, 1, 2) stay as they are. The comment near isTaxIncluded still says SalesTaxCode needs version 6.0. The comment above the field, on the other hand, defends the lower-case spelling, so it should change to match the new name. Other transaction types that build a sales tax code reference probably deserve a quick look for the same casing. A test should serialize a Check and a PurchaseOrder with a tax code set and check that the element is named exactly "SalesTaxCodeRef". If parsing goes through the same field, the test should also check that a response using that name reads back into the field.